The POP3 e-mail client's configuration form does not lay out its nested settings groups the way the IMAP client's form does. POP3 server, Recipient, Filters, SMTP server, status reports, the To/From addresses and the e-mail subject each carry their own display mode, and the mode they use now, going by its name, ties them to item creation. They should appear on their own General, POP3 and SMTP tabs of the client's form, on the same footing as the matching IMAP client settings, so that editing an existing POP3 connection shows the same layout.

Right now every nested settings object on the POP3 client class is declared with TabpageMode set to OzA_Form.DisplayMode.CreateOnly. That covers POP3Server on the General tab, Recipient and Filters on the POP3 tab, and SMTPServer, StatusReports, AddressTo, AddressFrom and EmailSubject on the SMTP tab. The IMAP client declares the same groups, and it marks them Inherit instead. So two sibling e-mail client forms describe the same kinds of nested objects with two different modes, which is probably why their forms do not look alike.

The cause is the choice of mode, not the tab names. The TabPage values (General, POP3, SMTP) already match the layout we want, and the labels such as "POP3Server" and "SMTPAddressTo" do not need to change. What has to change is how the form builder is told to treat each nested object: it should place the object at the level of the client item itself, on the named tab. The enum is moving toward ThisLevel, AllowOverride and New. The IMAP client moves from Inherit to ThisLevel for the same properties. So the POP3 client should use ThisLevel as well. Then both client types resolve the nested groups the same way.

Another option the code suggests is to copy the IMAP client's current Inherit. I won't do that, because the IMAP class is dropping it too. The mode names CreateOnly, Inherit, Normal, Flatten and NewTab appear to be going away in favour of the new set. The SMTP-server-side delivery-report classes move their SMTPServer and StatusReports from Normal or Flatten to AllowOverride, and the SMTP service moves its two nested configs from NewTab to New. I want the e-mail client classes on ThisLevel, not AllowOverride. Their groups belong to the client's own tabs, whereas the delivery-report pieces sit under the service and should be overridable there.

There are edge cases. The SMTP-side properties here are overrides (SMTPServer, AddressTo, AddressFrom, EmailSubject), so the attribute on the override is what decides their placement. I need to keep [DataMember] on each of them so serialization of stored configurations does not change. StatusReports, Recipient and Filters are new virtual declarations, and the same attribute change applies to them. Changing only the display mode should not touch what gets saved, but I still need to check that the form builder does not treat the old and new modes differently when it reads stored values back into an existing item.

Other places have to change alongside this. The IMAP client, the two delivery-report classes and the SMTP service need the same update, and so does any other class that still names a retired enum member, or it will not compile. The prerecorded voice message types are also moving to OzFormStyle.FullForm and OzAttachmentStyle.Normal, so the same sweep should catch their old style names. A test should open the form for an existing POP3 client and for a newly created one. It should assert that each nested group appears exactly once, on General, POP3 or SMTP as declared, and that the layout matches the IMAP client's for the shared SMTP, Recipient and Filters groups.